The report export tab gives no way to open the report's properties and instruments before exporting. Users cannot adjust the export configuration or the instrument list from this tab. They need a "Properties" action that opens that dialog when a project is loaded, and confirmed choices should be the ones the export uses.

This view model already builds the Word export from the tab's Config, Sezioni and template path and hands them to ExportManager. Nothing lets the user edit Config or Strumentazione through the existing ReportPropertiesView. That dialog takes MainVM and the current Config and reads the templates through this tab. I plan a lazily created RelayCommand that opens it modally, owned by the application's main window. If ShowDialog does not return true, I return without touching anything, so Cancel or closing the window leaves the state as it was. On OK, I take the dialog's ReportPropertiesVM from its DataContext and copy back GetConfig() and a fresh list of its Strumentazione. That way the export keeps a snapshot and does not alias the dialog's collection.

The command's CanExecute is MainVM.CurrentProject != null. The dialog probably depends on project data, so with no project loaded the command should be disabled. A test should check three things: cancelling leaves Config and Strumentazione unchanged; OK replaces both with the dialog's values; and the command is unavailable with no project.